On Mono, a combo-box column in our custom grid that is bound to a DataSource behaves wrongly. A cell holding a stored value (for example 1) shows that raw value instead of the item's display text (for example "+"). When the user picks an item in the dropdown, the display text is written back to the underlying row instead of the item's value. Bound combo columns should behave as they do on .NET: show the DisplayMember and store the ValueMember.

Today the grid class only hooks editing-control setup, for example when the editing control is a TextBox. Combo columns use the stock DataGridViewComboBoxCell. Under Mono that cell skips the ValueMember/DisplayMember mapping. Formatting gets the raw bound value, and parsing hands back the selected text. So a stock movement screen shows the number in the "operacao" column, and a choice made in the dropdown stores the wrong thing in the DataTable. I could patch each screen by translating values in events. I'd rather fix it once in the grid. In OnColumnAdded I swap the CellTemplate of any DataGridViewComboBoxColumn for a subclassed cell, so every bound combo column is covered without changing the callers.

The cell gets one lookup helper that walks Items and compares one member with Equals via TypeDescriptor properties. GetFormattedValue maps value to display before calling base. ParseFormattedValue maps display to value, and only falls back to base when no item matched. The helper leaves the value alone when there is no DataSource, or when either member name is empty, so plain item lists keep their current behaviour. Two edge cases: Equals on boxed types is strict, so an int and a decimal won't match. And a member name that is missing on the item would make the property lookup return null, which probably still needs care. The test should do a real edit: select "+" in the editing ComboBox, move the current cell, then assert that the row holds 1 and that FormattedValue is "+".